The generated EBX type classes spell out every metadata number with an explicit cast, for example `[EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)184, ...)]` and `(ushort)0` at the end of each `EbxFieldMetaAttribute`. Across dozens of fields per class this clutter makes the layout data hard to scan and review. I want these attribute arguments written as plain literals across the SDK type files, including `MomentumIKSceneOpAsset`. The stored metadata must stay exactly the same: type codes, alignment, sizes, offsets, flags and names. Tools reading these attributes by reflection must see identical values.

Right now every class-level `EbxClassMetaAttribute` casts its first three arguments, `(ushort)49, (byte)8, (ushort)184` for `MomentumIKSceneOpAsset`. Every field-level `EbxFieldMetaAttribute` casts its type code and trailing argument, as in `(ushort)49` or `(ushort)16691` and `(ushort)0`. The offsets already use the `u` suffix, like `48u` through `320u` for the pointers and `328u` through `344u` for the floats. The casts do no work. C# implicitly converts a constant int expression to `ushort` or `byte` when the value is in range. 49, 8, 184, 16691 and 0 are all well within range, so the compiler emits the same constant into the attribute blob either way.

The problem is readability. In a class like this one, with about forty fields, the casts add sixteen characters to each field metadata line. That hides the numbers a reviewer actually checks, the offsets and type codes. The doc comments stress that reordering or resizing a field shifts every later offset, so those numbers need to be easy to read.

I'll keep the attribute constructor signatures as they are and only drop the casts at the call sites. Widening the parameters to `int` would also remove the need for casts. But that changes the public shape of the attributes and whatever reads them, and it is a much bigger change for a cosmetic goal. Keeping `ushort` and `byte` parameters also keeps a useful check: a literal that doesn't fit, such as a type code above 65535, becomes a compile error instead of being silently accepted.

The edge case I need to check is overload resolution. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has another constructor taking `int` or some other integral type in those positions, removing the casts could bind to that overload and change meaning. That still needs a look in the attribute definitions before I touch hundreds of lines. I'll leave the `u` suffix on offsets alone, since those are `uint` parameters and the suffix is not a cast. I'll also leave the `null` type argument as is. Some classes write it as `(System.Type)null`, and that cast may exist to resolve overload ambiguity, so I won't change it as part of this cleanup.

The same pattern appears in the other generated SDK type classes. `MouseGestureMatchAsset`, `AIValronoFeatureAsset` and the camera-style asset with inline Vec3 fields at type code 32 are examples. Those files get the identical treatment so the style is consistent, and whatever template emits these files probably needs updating too, or the casts will come back on the next generation. None of the hash, GUID or field-index attributes need to change.

A test should load these types by reflection and compare every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` argument against expected values. For this class that means type 49, alignment 8, size 184 and the "AnimationMomentumIK" name, plus each field's type code, offset, referenced type and trailing zero. A broader check can snapshot the metadata of all SDK types before the edit and assert the snapshot is unchanged afterwards. That proves the edit is purely textual, and a clean build proves every literal still fits its parameter type.